Loading the offline teams data fails when the file ends with more than one trailing newline or otherwise has a partial record at the end. The leftover empty tokens get treated as a team. Any incomplete tail should be ignored so that every complete team still loads.

The loop walks teamsDataComponents in steps of TeamFieldsCount and builds a TeamsRankings from each record, reading teamsDataComponents[i + 1] and probably further offsets. Its guard breaks only when i >= Length - 1, which means fewer than two tokens remain. That covers a single empty token after one trailing newline. It does not cover a tail of two or more tokens that is still shorter than a record. In that case the constructor call either indexes past the end of the array or hands an empty string to int.Parse, and both throw.

I'll tie the guard to the record size by breaking when i > Length - TeamFieldsCount. Then the loop enters only when a whole record fits, and the bound follows TeamFieldsCount if that ever changes, instead of a hard-coded 1. The comment needs updating to match. A known trade-off is that a genuinely truncated last record is now dropped silently rather than failing. A full record made of empty tokens would still throw in int.Parse, so that case still needs a look at how the data is split. A test should load valid data followed by several trailing newlines and check that there is no exception and that TeamsList holds exactly the number of complete records.